When I add a contact on a customer and then press back without entering anything, the blank row should be thrown away. It must not remain as an empty contact. After leaving the customer and opening it again, the list should hold only the real contacts, including the one just saved.

The phone walkthrough already checks that a contact typed in and saved with "Save and back" returns to the customer screen, and that the Contacts view then lists Ivana Web and Oto Web. It only looks at the in-memory view right after saving, then taps Detail and Back. It never checks what happens when an add is abandoned, or whether the data holds after the customer is reopened. Required fields are now probably enforced on save, as the other test's "Name (name) is required" refusal suggests. An empty row left behind by a cancelled add would then either appear as a phantom contact or make a later save fail.

So I want the back gesture on an untouched new record to cancel the insert, not post an empty record. I need to look at how the form and its back handling treat a freshly appended row. I'm adding to the test: tap Add contact, go back, back out to Customers, reopen Alpha Trading, then open Contacts. The test pins "Records: 4" so a stray blank row gets caught, and it still requires both named contacts to be present after the reload.